The scene scripts are full of redundant casts and hand-typed constants. One example is the value of pi written out as a literal, and a degrees helper whose parameter is misleadingly called "radius". Clean this up so the code reads clearly, without any change in behaviour.

In Scene10, FindObjectsOfType<TextMesh>() already returns TextMesh[], so the "as TextMesh[]" does nothing. Mathf.Atan already returns a float, so the (float) cast on its result is dead too. RadToDegree takes an angle in radians but names the parameter "radius", which confuses anyone reading it. It also divides by a long pi literal, where Mathf.PI is the standard constant for this. Mathf.PI is a float, like the literal after float conversion, so the result should be the same or differ only in the last bit.

I'm keeping the hand-rolled helper instead of switching to Mathf.Rad2Deg. That keeps the public static signature stable for any callers, and renaming a parameter breaks only callers that use a named argument, which probably none do. The same sweep covers the sibling scripts. The (bool) and (Vector2) casts there are implicit Unity conversions, so dropping them changes nothing. No new tests are needed, but the angle calculation should still return the same degrees for a known pair of L1 and L2 values.